The Arrow script, like several other scripts in the project, fetches components with the old non-generic form: it looks up by `typeof(ParticleSystem)` and then casts the result to ParticleSystem. It happens on every Play, Stop and Clear of the core and spark effects, so each call is wrapped in parentheses and hard to read. I want every such lookup in Arrow to use the typed component accessor, with the particle behaviour left exactly as it is. That keeps the code readable and consistent with the weapon and player controller scripts, which are getting the same cleanup.

Right now Arrow talks to its particle effects through expressions like `((ParticleSystem)dragonCoreR.GetComponent(typeof(ParticleSystem))).Play()`. This happens in two places. One is the switch over `DamageInfo.ATTACK_TYPE` that activates a dragon core (R, G, B or Y) and plays it for FIREBALL, EARTHBEAM, OCEANBALL and WINDGALE. The other is the hit coroutine. For RANGED it stops and clears `core`, then plays `sparks`, waits half a second and stops them. For each dragon type it stops the matching core, activates the matching sparks, plays them, waits `.5f` and stops them. The logic is fine. The trouble is the syntax: the typeof-and-cast pattern repeats about twenty times and hides what each line is doing.

The fix is to use the generic `GetComponent<ParticleSystem>()` on each GameObject. It returns the same component already typed, so the cast and the extra parentheses go away. It does not change which component is found or what happens when none exists. The old cast of a null result gives null, and the generic call also gives null, so a missing ParticleSystem still ends in a null reference on `.Play()`. I am not adding guards, because that would change behaviour and goes beyond this cleanup.

I could also cache the ParticleSystem references in fields so each effect is looked up once rather than on every call. RANGED, for example, calls GetComponent twice on `core` in a row. That is a reasonable later improvement, but it changes the structure of the class and how it is initialised. Arrow objects are probably activated and deactivated and reused, since the coroutine waits before deactivating, so caching needs its own look at when the references are valid. For now I am keeping each call a direct one-for-one replacement, so a reviewer can check it line by line.

Everything else stays exactly as it is: the `SetActiveRecursively(true)` calls, the order of Stop, Clear and Play, the `WaitForSeconds(.5f)` yields, and the `break` placement inside the coroutine. The only edits are to the expressions that fetch components.

The same cleanup is going into the related scripts so the codebase reads consistently. Weapon and WeaponMP change their PlayerController and StatController lookups and, in Weapon, the `GetComponentInChildren` for the hit effect. WeaponMP also changes its PhotonView lookups. SwordCollision and PlayerControllerMP change theirs, including CharacterController, UISlider, UIButtonExtended and Weapon. PlayerController's `FindObjectOfType(typeof(SurvivalManager))` becomes the generic `FindObjectOfType<SurvivalManager>()`. None of these should change behaviour, since each generic overload returns the same object as the cast version. Other scripts that still use the old pattern probably need a look later, but they are not needed for this change to compile.

There is no automated test around these effects, so the check is a play session. Fire a ranged arrow and one of each dragon type. Confirm that the right core starts playing when fired, that on a hit the core stops (and for RANGED is also cleared), and that the matching sparks play briefly and then stop. A clean compile already shows that every component type resolves. The runtime check confirms that the wrong colour's effect is never triggered.